The image collection can only store and look up images by key. Callers written against a WinForms-style image list also need each key's position in insertion order, with -1 when absent, and a way to add an image only if its key is not already there.

Today the class holds a dictionary of image factories by key and a cache of built images. Adding a key replaces its factory and drops the cached image. A dictionary gives no stable order, so I cannot report where a key sits. I will keep a separate list of keys in the order they are first added. Re-adding an existing key must not move it or duplicate it, so its index stays fixed. The index lookup returns the list's IndexOf, which gives -1 for an unknown key, matching what image-list callers expect.

The add-if-missing helper checks that index and, only when the key is absent, wraps the image in a factory and adds it. This means an existing factory is never replaced. The tag argument is accepted to match the callers' signature but nothing stores it. I should check whether any path removes keys, since the order list would then need trimming. Tests should cover -1 for unknown keys, indices following first-insertion order, re-adding keeping the index, and add-if-missing leaving an existing image untouched.